Code that wants the plain WinForms ListView item collection cannot be handed our typed list item collection, so those callers need a workaround. There is also no way to add a row from its text alone; every string overload insists on a key. Both should just work.

PKListViewItemCollection wraps the list's own ListView.ListViewItemCollection in poItems and enumerates through it. Its string Add overloads all build a PKListViewItem and set sID from a key. So a caller that only has display text must invent a key. A caller that expects the untyped collection cannot take ours at all. I add an Add(sText) that sets only Text and leaves sID at its default. It differs in arity from the two-argument overloads, though I should still check that no existing single-string call now binds to it by surprise.

For the second need, a public poItems property would work, but then every call site changes. A Widening CType operator lets the typed collection be passed straight where a ListView.ListViewItemCollection is expected. Widening fits because the conversion cannot fail unless the collection passed is Nothing. It returns poItems itself, not a copy, so edits made through the converted value land in the list. A test should show that the converted value is the same instance as the list's own Items, that changes through it appear in the typed collection, and that Add with text alone leaves sID empty.